The PDF report builder no longer builds against the current text-layout API and the renamed output-type enum. The old anchor and overflow names it uses are gone, the standard output type is now called "Kunde" instead of "Normal", and the page dimensions on the result apparently can no longer be set after construction. The rendered reports must look exactly as before: header, footer, truncated single lines and wrapped paragraphs in the same positions. The output-type label must still appear in the header only for non-customer output, in violet for internal reports.

The report builder in `PdfBericht` does five things that touch the changed APIs. `Einzeilig` draws a truncated single line with an anchor chosen from `rechts`. The footer loop draws two left-aligned lines and a right-aligned "Seite i von n". `Satzlayout`, and the right-aligned layout in the sibling partial file, create `PdfTextLayout` instances that wrap long text. Today these use `PdfTextAnchor.Left`/`Right` and `PdfTextOverflow.Wrap`. The header compares `_inhalt.Art` against `AusgabeArt.Normal`. When the builder finishes, it creates `PdfErgebnis` and assigns `SeiteBreite` and `SeiteHoehe` in separate statements afterwards.

The layout types now name anchors by both vertical and horizontal position, and the overflow mode that wraps text and lets the box grow is called `Grow`. Every call site positions text by its top edge. The comment in `Einzeilig` describes a line box 1.3 × font size tall drawn from `y`, and the footer offsets of +6 and +16 below `linieY` assume the same. So the faithful mapping is `TopLeft` and `TopRight`, not a middle or baseline anchor. For overflow, the sibling file draws with `double.PositiveInfinity` as the height and reads back `.Height`, and `Satzlayout` is used to measure paragraph height for planning. Both need text that wraps and extends downward, which `Grow` should provide. I still need to check the library's documentation to confirm that `Grow` wraps rather than only letting one line run on.

`AusgabeArt.Normal` is now `Kunde`. The header condition is simply renamed, so the label still shows for every other value and turns violet for `Intern`. I'm not changing that logic, only the name. I'll check the other uses of `AusgabeArt` in the project so no stale `Normal` remains.

For `PdfErgebnis`, the separate assignments probably fail because the page-size properties are now init-only. Moving them into an object initializer on the constructor call keeps the same values and avoids widening the constructor. I'd rather do that than add constructor parameters, because the other positional arguments stay exactly as they are.

Both partial files need the overflow change together, or planning and drawing will disagree about paragraph height, which is exactly what the comment on the height method warns against. A test should render a report and check several things. The footer's page text and truncation notices are recorded as before. A long paragraph still wraps, so its measured height grows with text length instead of staying at one line. The header shows the type label for `Intern` but not for `Kunde`. `SeiteBreite` and `SeiteHoehe` on the result match the input measurements. A rough position check on a right-anchored string would catch a wrong anchor choice.